Disposing a DASFactory that took ownership of the process-wide singleton flag does not give the flag back. The process keeps holding the singleton name after Dispose, so no new owning factory can be created without some separate out-of-band release, and CanDASFactoryStart keeps reporting that a factory cannot start. An owning factory's Dispose should release the flag, so that after Dispose a new owning factory can be built. A factory that never took ownership should leave the flag alone when disposed.

Both constructors call TakeDASFactoryOwnership when TakeOwnership is true. That claims the static SingletonFlag mutex under SingletonFlagLock. Dispose calls GC.KeepAlive(SingletonFlag) and tears down its handlers, and its comment says outright that the flag is not released, so the name stays held after disposal. The test currently gets around this with a ReleaseInstanceFlag helper, which hides the gap instead of exercising the real lifecycle.

The factory has to remember whether it claimed the flag. Because SingletonFlag is static, a non-owning factory that released it would be wrong: it could hand back a mutex owned by a different factory. So I'll keep a per-instance bool, set it right after TakeDASFactoryOwnership succeeds in both constructors, and check it at the end of Dispose. If it is set, Dispose releases the mutex, closes it and nulls SingletonFlag under SingletonFlagLock, then clears the bool so a second Dispose does nothing. I'll do this after the USB and Ethernet handlers are torn down, so ownership is given up only once the hardware handlers are gone. I'm assuming TakeDASFactoryOwnership throws on failure, which would leave the bool false; I still need to check that. ReleaseMutex has to run on the thread that took the mutex. A Dispose called from another thread would throw, and I should look at how callers dispose the factory to see whether that can happen.

The test should show that a non-owning factory fails to start while the flag is held. It should then show that after the owning factory is disposed, CanDASFactoryStart returns true and a fresh owning factory can be constructed and disposed in turn.